In a UIMyGrid with Horizontal arrangement, items stack at alternating heights. Each item's y flips sign relative to the one before instead of stepping down steadily. Horizontal should lay items out the same way as Vertical: each one sits below the previous by its height plus the gap.

For each item after the first, UIMyGrid reads the previous item's localPosition (f), the height of that item's UI2DSprite (w) and pixelsBetweenObject, and it keeps the item's own z. The Vertical branch places the item at prevY minus height minus gap. The Horizontal branch negates the whole sum, -(w + pixelsBetweenObject + f.y), so the previous y's sign gets flipped each step. With a height of 100 and a gap of 200 the first two positions come out as 0 and -300, and then it jumps back toward +0 instead of reaching -600. The cause is a misplaced parenthesis. The fix is to negate only w + pixelsBetweenObject and then add f.y.

I could merge the two branches, since they now compute the same thing. I'd rather keep the branch structure and fix only the expression, so the change stays small. I'll also rewrite the comment so it describes the shared formula. A test should lay out at least three items horizontally and check that they land at y = 0, -300 and -600 with x at 0.